The static field that holds the last mouse position in the input helper is named `prebPosition`, which is a misspelling. It should read as "previous position" so the delta code is clear to readers. This fits a wider cleanup of unclear variable names.

The helper keeps one static Vector3 that holds the mouse position. It is set when GetMouseButtonDown(0) reports a press in the editor branch of GetPhase. On each later call where the phase is not None, the delta path subtracts it from the current Input.mousePosition and then overwrites it. The misspelled name `prebPosition` makes that meaning harder to see. Renaming it to `prevPosition` states what it is. I am renaming only, not restructuring. The order of the reset on press, the subtraction, and the store has to stay exactly the same.

The field is private static, so the only references to update are probably the three in this file. The compiler will catch any I miss. Behaviour does not change. A test would only need to confirm that a press followed by a move still gives the delta from the last stored position.